When a configured set is saved from the set details window, its hunt group or speed dial group rows are not saved with the set itself. The window sends them afterwards, in its after-save step. The speed dial group is sent only after both displays are rebuilt, and it relies on the set's new flag at a point where that flag may no longer be accurate. Anything that saves a set outside this window also skips those rows. The set should save completely on its own, group rows included, so that the window only checks, saves and then refreshes.

Today the save in this form depends on the base class's SaveDetails. The set's group rows are bolted onto SaveDetails_AfterSave. For an IMultilineHunt it calls MLHG.Save before rebuilding the displays. For an ISpeedDialGroup it calls SPD.Save(confSet.IsNew) after confSetInitDeviceAmc, buttonProps.Initialize and LoadNumberDropDown have already run. So the speed dial rows go out after the displays are rebuilt from data that does not yet include them. Whether IsNew still holds at that point depends on what the earlier save did to the set's state, and that is fragile. The root problem is that the window, not the set, knows about the group.

I want to move that knowledge into each set type's Save. It should send its hunt group or speed dial group after its own rows and then end the new state itself, so IsNew is read before it is cleared. That part probably lives in the set classes and still needs doing there. In this form I override SaveDetails so the order is explicit. When SaveDetails_NeedToSave is true, I check confSet.HasErrors and show the error text in a "Cannot save" message, returning False. Otherwise I call confSet.Save, then the connectivity pane, but only when FacilitiesConnectivityControl1 was loaded, since a plain set has none. Then I save account management and equipment services, stopping at the first failure. SaveDetails_AfterSave then only rebuilds the displays. Exceptions are shown in an error form unless manageErrorsInternally is False, in which case they are rethrown.

Tests should confirm several things. A new speed dial set saves its group rows with the new state still in force. A hunt group's pilot and member rows follow the set's rows. A set with errors saves nothing. A set without a connectivity pane still saves. The displays reflect the saved group rows.